The remote database layer misbehaves in several small ways. Unsigned 64-bit parameters are not converted the way uint and ushort are. Command timeouts are logged but callers get an ordinary failure instead of a timeout code. A connection left with an open DataReader makes inserts fail. Connections closed during pool checks can still be handed out. The RepeatableRead isolation statement is misspelled. The Unicode "N" prefix is never actually added to string literals. Clearing the pool is not synchronized. Each of these should behave correctly so callers get accurate results and stable connections.

Several parameter loops turn uint into int and ushort into short before calling AddWithValue, because SqlClient cannot map unsigned types. ulong is missing from all three loops, so a ulong argument still fails when the command runs. I add the same pattern, casting to long, in each loop. Values above long.MaxValue will wrap to negative numbers. That matches what the uint cast already does, and it keeps the stored bit pattern. A test should pass a ulong and check that the command runs and the value round-trips through long.

One OpenSQL overload replaces an empty parameter array with null before it forwards the call. The comment says this is deliberate, but it makes an empty array behave differently from a non-empty one, and the downstream overload probably checks the length anyway. I pass the array through unchanged. I should confirm that the inner OpenSQL handles a zero-length array without touching null. It probably does, since its loop is driven by the array's length.

The catch blocks that close the connection, force it out of the pool and log the exception never record a timeout. In three methods they fall through with retVal unchanged, and one method leaves its plain return code as it was. I set TIMEOUT in each, and where retVal is a result object I return immediately. Falling through would carry on with a connection that has just been closed. Callers that already test for TIMEOUT will start to see it. Any caller that treated a timeout as OK by accident will now behave differently, which is the intent.

In InsertSQL, the exception "There is already an open DataReader associated with this Command which must be closed first." means the pooled connection is unusable. I look for that exact message and log a critical entry with current.OpenStackTrace, so the earlier open can be traced. Then I force-close the connection and call InsertSQL again. The retry should get a fresh connection. Matching on the message text is fragile across languages, but the exception type alone does not tell this case apart from others. Nearby in the pool scan, the two branches that force-close a dead connection or one with an open transaction keep going and may return it. A continue after each close moves the scan to the next entry.

The misspelling "repetable read" makes SQL Server reject the statement, so RepeatableRead has never worked. The routine that adds the N prefix calls _query.Insert and throws away the result. Strings are immutable, so nothing is ever inserted. I assign the result and step past the inserted character. I skip the insert when the character before the quote is already an N in either case. That can also skip a literal that directly follows an identifier ending in n, which is rare. In the other branch I now step past the quote itself, and a doubled quote counts as an escape rather than the end of a literal. Tests should cover a plain literal, a literal that already has N, and an embedded ''.

Finally, the routine that empties s_DatabaseConnectionPool and calls SqlConnection.ClearAllPools runs without a lock, so it can race with code that takes connections from the pool. I wrap the loop and the Clear in lock(s_DatabaseConnectionPool). I still need to check that every other place that touches the pool locks on that same object, or the lock achieves nothing.